Pre-registering at a club a second time with an email that is already pre-registered should show the backend's refusal message on screen. Today that case has no coverage, so users could see a wrong page or no explanation at all without anyone noticing.

The membership flow already has a test for a successful pre-registration: search Chicago, tap Pre register, fill in the names and email, and land on the DXPreRegistrationSuccessPage. Nothing checks what happens when the same email is submitted again. The backend refuses that case. What the user should see is the backend's own text, "This email is pre-registered at the club already.", not some generic failure. I'm inferring that the app passes the server's error through, so the test will confirm whether it does.

Only the test file changes, so I'm adding a scenario in the style of the others. It uses AppRun, signs in with the existing SignIn helper, runs the pre-registration steps once, goes back with "tap Go home screen", runs the same steps again, then calls "show". The assertion looks only at AppRun.LastPage, so the message has to be on the final screen and not just somewhere earlier in the output. I keep the step sequence in one array so both attempts are identical.